The configuration's last deleted and last inserted tokens are stored as byte arrays and read back with a BinaryFormatter that accepts whatever type the bytes name. These fields should only ever hold journal tokens. Reading them should fail with a SerializationException when the stored data names any other type, rather than producing an arbitrary object.

Today both token getters build a plain BinaryFormatter over byteArrLastDeletedToken or byteArrLastInsertedToken and deserialize with no restriction on type. Whatever type the stored bytes name gets materialized. Casting the result to the token type afterwards would come too late, because the object has already been constructed by then. So I want the check inside deserialization. I'll add a small private sealed SerializationBinder, JournalTokenBinder, and assign it to the Binder property in both getters. Its BindToType resolves the type with Type.GetType, using the type name plus the assembly name. If the type can't be resolved, or isn't assignable to IJournalToken, it throws a SerializationException that names the type. One edge case needs a look: the binder is asked about every non-primitive type in the object graph, not just the root. If any concrete token type holds fields of other custom types, those would now be rejected.

The test should serialize something harmless that isn't a token, such as a Version. It then writes those bytes through LastDeletedTokenSerializable and LastInsertedTokenSerializable. Both getters must throw SerializationException. The existing round trip of real journal tokens should still pass.